The DWM wrapper checks HRESULTs against a bare 0, while other Win32 interop code scatters magic numbers like message IDs and window styles. Success checks should read as named Win32 values so the intent is obvious and consistent across the interop layer.

IsCompositionEnabled returns true only when DwmIsCompositionEnabled returns 0 and the out flag is set. The timing-info wrapper throws a COMException whenever the returned hr is not 0. Both comparisons are correct, since S_OK is 0, but a reader has to know that. Elsewhere in the frontend the same pattern shows up as local constants, such as WM_NCHITTEST in the bulletin board view and WS_EX_TRANSPARENT in the GDI overlay. These are being moved to shared definitions, so here I compare against an S_OK constant on Api.DwmApi.

Behavior must not change. S_OK has to equal 0, and the check stays an exact equality rather than a SUCCEEDED-style test for hr >= 0, because S_FALSE must keep being treated as failure as it is today. If DwmApi does not define S_OK yet, it still needs adding. A test should pin down that a zero hr with enabled true returns true and that any nonzero hr throws.